Several local variables in the element-insertion and legend code have opaque names such as h1, t1, t2, tmpDataSource and cc. That makes it hard to tell what each one holds. They should carry descriptive names, with behaviour left exactly as it is, so the code is easier to read and maintain.

In the insertion loop, after GetInsertionData fills PlacementPoint and hostSolidFace, the code builds a zero XYZ called h1 and passes it to InsetElementFace as the direction argument. The name says nothing about its role. It is the reference direction handed to the face-based placement, so I will call it referenceDirection. It is still the same zero vector and is passed in the same position. Nothing is computed differently, and the try block that swallows regeneration failures is untouched.

This is one of a set of renames across the project. In other files tmpDataSource becomes relatedElementsTable, t1 becomes categoriesTable with its loop row cc becoming categoryRow, and the two separate t2 locals become symbolsTable and elementsTable. I will only rename and will not restructure anything, so the risk stays minimal. One rename, elementsTable, is passed by ref, so I need to keep the ref keyword in that call. Because this is purely a rename, a test only needs to confirm that the project compiles and that placement and legend generation produce the same output as before.